Rewriting a file with shorter content than before leaves the old tail in place, so saved text or bytes come out corrupted. An HTTP download with no Content-Length (a chunked response) also fails to come back whole. Saved files should hold exactly the new content, and downloads should return the full body.

Both writer overloads open the target with File.OpenWrite. That call keeps the existing length and starts writing at offset zero. So writing "text" over "longer text" leaves a leftover tail, and one byte over three bytes leaves the other two behind. File.Create truncates or creates the file, so after the write the file holds exactly what was written. The text overload's WriteLine still appends a line terminator, and a test should expect "text" plus Environment.NewLine.

The download path reads the body with ReadBytes sized by response.ContentLength. For a chunked response that value is probably -1, so the read does not return the body. I could special-case a missing length. Reading the base stream to its end into a MemoryStream is simpler and covers both cases, the same approach the sibling HTTP helper already takes with its loop until Read returns 0. A test should cover overwriting with shorter text and shorter bytes, plus a chunked HttpListener response that returns its three bytes intact.